The typed entity collections (Boekjaar, Valuta, Template, Saldo, ShopData and others) each reach their items through their own differently named backing list: `_list` in one class, `list` in another, `_entities` in others. The shared collection storage is being brought under one member that every typed collection uses. The Boekjaar collection has to store, index, insert, search, enumerate and serialize its items through that shared storage, just like its sibling collections, so that the whole set builds and behaves the same. Callers must see no change in behaviour.

The Boekjaar collection currently does all of its work against `_list`. The id-based constructor adds a new Boekjaar for each id. The indexer reads and writes by position and casts on read. Add skips null items, but Insert does not filter nulls, as its comment says. The three IndexOf overloads pass straight through to the list. ToXml writes each item as a "boekjaar" element, either under an XML node or into a StringBuilder. The FromXml variants build a Boekjaar for each node and append it. GetEnumerator wraps the list's enumerator in a BoekjaarEnumerator.

The sibling collections each use their own field name: `list` in Valuta and Template, `_entities` in Saldo and ShopData. They are all moving to one shared member, `g`, which probably lives on the common base collection. Once that happens, `_list` here either stops existing or stops being the storage the base class reads. Either way this class has to point at `g` too. The name `g` is short, and why it was chosen is unclear, but it is the name every other collection is switching to, so I follow it rather than invent something local.

The smallest correct step is to replace every use of `_list` with `g` and leave the logic alone. I could add a private alias property or keep a local field and copy items into it. Both would split the storage or add indirection that the other collections do not have, so I avoid them. I keep the existing asymmetry where Add drops nulls and Insert keeps them. This class also does not cast the enumerator the way Valuta and Template do, and that stays as it is. I need to check that `g`'s type supports Insert, the three IndexOf overloads and GetEnumerator in a form BoekjaarEnumerator accepts. I also need to confirm no other code in this class, or outside it, still refers to `_list`.

Tests should cover the following. A collection built from ids has one item per id, in order. The indexer reads and writes the same item. Add ignores null, while Insert at a given position still places the item there, even a null. Each IndexOf overload returns the same position as before. Serializing to XML and reading it back through each FromXml variant yields equal items. A foreach over the collection yields Boekjaar instances.